The grid editor controls that plug into the C1 grid misbehave with null or empty cells. Initializing the text editor on an empty cell throws. The date editor's emptiness check, its cell formatting and its value setter ignore the value they are handed. Empty cells should show blank, emptiness should be detected reliably, and a date assigned by the grid should appear.

Today C1EditorInitialize calls value.ToString() directly, so a null cell value throws a NullReferenceException. The date control's IsEmpty compares Properties.NullDate == EditValue. Since EditValue is probably object-typed, that is a reference comparison, so a boxed null-date value never matches and a null EditValue is not treated as empty. C1EditorFormat ignores its value argument and formats this.DateTime, so every cell in the column would render the editor's current date rather than its own. The value-setting method only rejects null and never copies a valid DateTime into the control, which leaves the display stale.

My plan is to guard null with string.Empty in both text paths. IsEmpty should check null first and then use object.Equals, which gives value equality for boxed DateTimes. In the setter, when value is a DateTime, I assign DateTimeValue before UpdateDisplayText. Non-DateTime, non-null values still fall through as before. Tests should cover: initializing with null, IsEmpty with null and with a boxed NullDate, formatting two different dates, and setting a DateTime updating the display.